The test harness feeds Program.Main a fixed script of commands. Speech tasks such as CRM grid and pipes, dichotic sentences, digit sequence, dial and custom selection now play a specific spoken item, so a fixed answer like "click Blue1" cannot reliably be correct. Tests need to answer with whatever item was actually played, so they can check that the right response is scored correct and logged as the target.

Today Run joins the commands with newlines, appends "quit" and hands Program.Main a StringReader. Everything is decided before the program starts, so a command cannot depend on what the program has printed. The program now prints audio lines of the form "Audio: name playing N s: item" when the clip has an item, with parts joined by '+' (a dichotic pair, for example). The answer has to come from that output, and it is only known once the program is already running. My idea is a small TextReader that keeps the commands in a queue. Each time ReadLine is called, it looks through what has been written so far for the last "Audio: … s: X" match, splits X at '+', and passes the parts to string.Format as {0}, {1} in the next command. When the queue is empty it returns null. Using the latest match, not the first, matters once several trials play. When nothing has played yet, I pass an empty array, so commands without placeholders still go through string.Format unchanged.

One edge case: a command holding a literal brace would now break string.Format, so existing scripts should be checked. The new theory should show that the panel appears, that the single trial is Correct, and that its Target matches the item printed.